Several local names in the main form's code say the opposite of, or something other than, what they hold. A variable called a loci count actually holds the number of samples. One called a missing rate holds a count. One called an unidentified count tallies identified samples. The load handler still carries a default form name. Comments exist only to warn readers about these names, which makes the statistics code easy to misread and easy to break. I want the names to match their contents, with calculations and results left exactly as they are.

Today, the sample count is read from m_GVLociInfoList.Count and stored in iLociCount, even though the inline comment says "sample counts". That name is used in the SSR and SNP discrimination-power routines and in the three variety routines that build pairwise comparisons. In the SSR routine a double called MissingRate is incremented once per missing genotype, and a comment admits that it holds a count until it is divided at the end. DP holds iLociCount minus that count, so it is N, the number of non-missing samples. It is easy to confuse with the lsi.DP result computed a few lines later. The SNP routine repeats the pattern with an int MissingRate and a double DP. In the two identification-rate routines, iUnIdentifyCount goes up when mUnIdentify[i] is false, so it counts identified samples, and in the first of them a comment again exists to apologise for the name.

These are all misleading local names, so the fix is a rename and nothing more. My names are iSampleCount for the row count, MissingCount for the tally, NonMissingCount for N, and iIdentifyCount for the identified tally. The parsing loops use a bare bool s to flag that a cell matched one of the m_NULLValueSign entries. I'll call it blnNullValue, which fits the existing str/int prefix habit. I'll also rename Form1_Load to FrmMain_Load to match the form's Name. Once the names say what they mean, the warning comments above MissingRate and iUnIdentifyCount can go. The comment about dividing into a rate stays in shortened form.

I considered renaming more and rejected it. lsi.MissingRate and lsi.DP are fields on LociSummaryInfo and really are a rate and a discrimination power, so they keep their names. Other code probably reads them, so leaving them alone keeps the change local. mUnIdentify also stays: true there means "not identified", so the name is already accurate. I thought about keeping the old names and only improving the comments, but that is what the code does now, and it still lets the next edit use the wrong variable.

The Load handler rename can't be made in this file alone. The designer's InitializeComponent hooks this.Load to Form1_Load through a new System.EventHandler, so that line has to point at FrmMain_Load too, or the build fails. I should search the project for any other reference to Form1_Load before finishing. The local renames must cover every use in each method. For example, the pair loops use the sample count for both bounds, and the rate routines divide by it at the end, so one missed occurrence would be a compile error rather than a silent change.

Behaviour must not move, including at the edges. The comment about N being zero still applies. If every sample at a locus is missing, NonMissingCount is 0, and in the SNP routine the division gives not-a-number rather than an exception. Arithmetic types stay the same. In the SSR sum, the integer product of counts is divided by a double, exactly as before. iTotalCombinationNumber is still iSampleCount times iSampleCount minus one. The identification rates still divide the identified tally by the sample count, and they still depend on the row order of the samples, as the existing comment notes.

A test should pin the outputs, not the names. Take the worked examples from the comments. For SSR, genotype counts 3 and 1 with N of 4 should give DP of 0.375. For SNP, counts 5, 3 and 2 with N of 10 should give 0.62. A locus with some missing cells should keep its expected MissingRate, and a fully missing SNP locus should still yield NaN. The identification and variety rates for a small fixed dataset should match values captured before the rename. The form's Load event should still run its setup, for example filling the identify-method combo in its required order.